When a static-survey file is recorded with a CZH800F receiver, its header text lines and date run past byte 70. That shifts the fixed fields that follow out of place, so tools reading the file find "[HD8300]" and the model tag at the wrong offsets. The header must keep its fixed layout whatever the receiver type.

FrmStaticWork.WriteBinDataHead probably builds the header by appending text pieces one after another, so its length follows the text. For most receivers the text fits before offset 70 and the later fields land where readers expect. For CZH800F the model-dependent text and the date are longer, so everything after them slides. The comment I want in the test states the rule: the binary block still starts at 70 even when the text is longer. I'd rather write each field into a fixed-size buffer at its own offset, padding or cutting the text, than keep concatenating and hope lengths match. Any other code that reads those offsets back probably needs checking too.

The test sets m_QType to CZH800F, writes the header to a temp file, and closes the form with picClose_Click so the file is flushed. It then checks that "[HD8300]" starts at byte 160 and "XZH" at byte 179.